On the BMM350 magnetometer view, the X/Y/Z axis enable choices need to survive changes of output data rate and power mode. A user who turns off Z and then switches ODR or cycles through Suspend back to Normal Mode should keep X and Y on and Z off. The sensor should keep reporting it that way, and streamed data should show no Z. Otherwise data is quietly collected on axes the user disabled.

The request is that the axis enables persist when the rate combo and the power mode combo change. My guess is that the handlers for cmbDataOutputRate and cmbPowerMode rewrite the sensor configuration and either reset the chkEnable boxes or write register 0x05 with a default all-axes value. They should instead rebuild it from the current checkbox state. I want to confirm that in the handlers before deciding where the fix belongs. Once fixed, the checkboxes should stay the single source of truth, and each mode or ODR write should preserve the enable bits.

The regression test should follow the user's path through the loaded plugin. First clear chkEnableZ. Then select "25 Hz", then "Suspend", then "Normal Mode". After that, assert that X and Y are still checked and Z is not. Register 0x05 should read 0x03, meaning the X and Y bits are set. The check should also run end to end: start streaming with HandleStreamingData, pump the simulated loop for a while, stop, and then assert that SensorData.RawMagZ stayed 0 while RawMagY is non-zero. That proves the disabled axis really goes unread, and that the test is not passing only because no data arrived.